The agency adoption analysis shows only one set of totals covering all adoptions. It cannot split them by adoption type: not owned (still to be bought), start of cycle, and new adoption. Users need to choose a type on the form and see the agency's publishers' adoptions and value beside those of every publisher, restricted to that type. Agencies need this to tell which adoptions are real sales opportunities. The existing all-adoptions view must stay as it is. The test for the statistics should cover each type as well as the total.

Today the analysis form fills IGridTotali from GALTADEX_CNF_STATISTICHE_ADOZIONALI with no regard to adoption type. Row 1 of the grid holds four values: the agency publishers' adoption count, the count across all publishers, and then the two values in pupils times price. The existing test seeds two adoptions for Scuola2, one from publisher 9201 at 10.0 and one from 9202 at 5.0, each with 20 pupils. It expects {1, 2, 200, 300}, which is one agency adoption out of two, 200 euro out of 300.

The statistics table already stores the type of each adoption in three columns: DaAcquistare and NuovaAdozione as "S"/"N" text, and inizioCiclo, which the test binds as a boolean. The form does not use them, so the agency cannot narrow the view. I plan a group of exclusive check boxes on the form: all, not owned, start of cycle, and new adoption. Checking one recomputes the totals. I would rather filter the query on the chosen column than add more rows or columns to IGridTotali. That keeps the grid's shape and meaning the same, so the existing comparison of agency publishers against all publishers still reads the same whichever filter is on.

The test needs data where the filters give different results. The 9201 adoption (the agency's) gets DaAcquistare "S", inizioCiclo true and NuovaAdozione "N". The 9202 adoption gets "N", false and "S". With these values, "not owned" and "start of cycle" each keep only the agency's adoption, giving {1, 1, 200, 200}. "New adoption" keeps only the other publisher's, giving {0, 1, 0, 100}. The zero case matters because the agency side of the query must return 0, not DBNull or a missing value, when nothing matches. "All" must still give {1, 2, 200, 300}, so the type columns must not change the unfiltered result.

Inside the STA thread, the test checks each box by name through Controllo, cast to DevComponents' CheckBoxX. After each check it reads the four cells of row 1 into a list, so totali becomes a List(Of Object()) instead of a single array. This relies on setting Checked raising the event that refreshes the grid synchronously. The form's handler has to work that way, with no deferred refresh or button press needed. It also needs the check boxes to behave as a radio group, or at least each new check must replace the previous filter rather than combine with it. Checking "all" first, when it may already be the default, must not fail or skip the refresh.

On the data side, the value comparisons must match how each column is stored: 'S' for the text columns and a true bit for inizioCiclo. Null values in older rows should count as not matching rather than breaking the sum. The values come back as doubles, so the expected arrays use 1.0 and 0.0. The cleanup in Finally already deletes by codscuola and by publisher code, so the extra columns need no change there.

The test's doc comment should say that the statistics are checked for all adoptions and then for each type in turn. Anyone reading it then knows why there are four expected rows and what order they come in.